The query-building method in this file uses local names that break the project's naming convention. The loop counter for the branch, family/dealer and client filter loops is a bare `num`. In the Internet-trading client report (angle 68), a local constant is named `tntransactionSoftware`. The `tn` prefix normally marks a parameter, and the rest of the name does not match the column it feeds, `nInternetsoftware`. This misleads anyone reading or reviewing the SQL assembly. The wanted outcome is local names that follow the prefix convention used elsewhere, with every generated query left exactly as it is today.

Right now the method declares `int num = 0` at the top and reuses it as the counter in three separate loops. The first walks `loVelmera.gaSubbranchho` to build the branch condition in `lcSaudalevel`. The second walks `loVelmera.gaSubbranchcode` for the family, subfamily, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship filter in `lcSaudatype`. The third walks `loVelmera.gaSubbranchclient` for the client condition. Each loop also reads `num + 1` to decide whether to append " or ", after checking that the next index is within the array and its trimmed value is not empty. In the `case 68` block, a local `int tntransactionSoftware = 1` is concatenated into the SQL as the value compared with `Accountgensub.nInternetsoftware`.

Nothing here computes a wrong result. The problem is readability and consistency. The code prefixes locals with `l` and parameters with `t`: `lcSaudatype`, `lcSaudalevel`, `loDataTable` on one side, `tnAngleselection` and `tcMainstring` on the other. `num` has no prefix and says nothing about its role. `tntransactionSoftware` claims to be a parameter when it is a local, and its name suggests a transaction concept rather than the Internet software column it is compared with. The surrounding work in other files is the same kind of tidy-up, aligning helper names such as `EscapeSqlvalue`, so this file should come into line too.

I'll rename the counter to `lnIndex` and the constant to `lnInternetsoftware`. I considered declaring a fresh counter inside each `for` header instead of keeping one method-level variable. That would change the structure more than needed and touches the explicit `= 0` resets before each loop. A straight rename keeps the control flow exactly as it is and keeps the review trivial. For the constant, I could inline the literal 1. A named local, though, documents that the value is the Internet software type, so I'll keep it and just fix the name.

The main risk is a missed occurrence. Every subscript `[num]` and every lookahead `[num + 1]` across all switch arms must move to the new name: the `Sauda`, `Fosauda`, `tblfintable` and default `Ldfibs` arms in both the branch and client loops. The cross-dealer arm uses the index twice in one expression. Any leftover `num` would fail to compile, which is a useful safety net. I still need to confirm that `lnIndex` and `lnInternetsoftware` don't already exist elsewhere in the method, since a clash in an enclosing scope would also be a compile error. The `case 68` local sits inside its own braces, so its scope is limited to that block.

Nothing else has to change for this file. The SQL text, column names, bounds checks (`<= Length - 1`) and the empty-entry test using `Trim()` all stay the same. Callers see no difference, because only locals are renamed and the method signature is untouched.

A test should pin down that the generated SQL is byte-for-byte identical. I'd build `loVelmera` with several entries in `gaSubbranchho`, `gaSubbranchcode` and `gaSubbranchclient`, including a trailing blank entry so the " or " suppression is exercised. Then I'd capture the command text for angle 26, angle 27, one of 20 or 21, a default angle, and angle 68. The assertions compare against the strings produced today, which confirms the rename changed names only and not behaviour.